Every string lookup in the form designer code goes through `Strings.StringTable.bNHA1KVtgH(int)`. The method name tells a reader nothing, so designer files full of calls like `this.submitBtn.Text = Strings.StringTable.bNHA1KVtgH(4524)` are hard to read, review and search. The same unclear name shows up across many forms and controls. The lookup should have a short, plain name that says it fetches an entry by index. All call sites should use it so the code reads naturally. The behaviour must stay the same: each call passes the same index and gets the same string.

In this form's InitializeComponent, every designer property that takes a string gets it from `Strings.StringTable.bNHA1KVtgH` with a numeric index. That covers the Name of `panelMain`, `webViewer`, `submitBtn` and `startBtn`, the Text of the two buttons, and the form's own Name and Text, which share index 4562. Sibling forms follow the same pattern. They also pass strings from the table into `Font` constructors, `WebBrowser.Navigate`, DataRow column indexers and query fragments given to `GetProblem`. The only thing wrong is the name. It gives no hint of what the call does, and it makes grepping and code review tedious.

I am renaming the method to `Get` on the string table itself and updating every caller. I considered two alternatives. A thin wrapper named `Get` that forwards to the old method would leave two names for one operation and keep the unclear one around. Inlining the string values would change what the code depends on and touch far more than a rename needs, and the entries are not something I want to read or rewrite. A straight rename keeps the signature, an int in and a string out, and keeps every index as it is. Index 94 is used both here for `panelMain` and in another form for `panelButtons`, and it still maps to the same entry in both places.

This is a cross-file change. The table class gets the new method name, and every file that calls the old name has to switch. That includes designer files, user controls and the logic-heavy form that builds SQL-like clauses from table entries. If any caller is missed, the build fails, so the compiler will tell me when the sweep is complete. I should still check for any reflection or string-based invocation of the old name, because the compiler would not catch that.

For tests, the useful check is that `Get(i)` returns exactly what the old method returned for each index in use, such as 94, 500, 4506, 4524, 4534, 4552 and 4562 here. A smoke test that constructs this form and asserts its button texts and control names match the table entries would confirm the designer still wires up the same way.